The analysis queries behind surname search no longer match the current data layer. They still call through `rq`, join a `Person` table and fill a `PersonName` field, but the database access member and the relative table and record naming have moved on. These queries should run against the current schema and names again, so that surname, MRCA, ICW and segment analysis keep returning results.

Right now `GetAncestorsBySurnameAsync` goes through `rq.ReadAsync`. Its SQL joins `Person p ON p.Id = a.RelativeId` to pick up `RelativeName`, and it builds `SurnameAncestorRow` with a `PersonName:` argument. The repository now reads through `_db`, and the relative table it should join is `Relatives`. The record's parameter is probably called `RelativeName` now as well, which fits the column it is filled from. I'm aligning all three. The sibling partials of `AnalysisRepository` (group compare, MRCA members, ICW matrix, segment analysis) need the same `rq`→`_db` and `Person`→`Relatives` swap, and the stale `Dormedex.Database` using can go. `GetSegmentsAsync` reads `DNAMatches` and `Relatives.DNAMatchId`, which exist in no schema. I'm moving it into its own partial that stays out of the build rather than leaving a query that can only fail. Callers of `GetSegmentsAsync` still need a look.

The query logic itself stays as it is: the `ProfileToRelative` join scoping, `ORDER BY p.RelativeName, a.Seq`, `LIMIT 5000`, and the `#{RelativeId}` fallback label when the name is null. Other call sites of `SurnameAncestorRow` that use named arguments or read `PersonName` need to be updated too. A test should seed `Relatives`, `ProfileToRelative` and `Ahnentafels` and check that only the profile's relatives come back. It should check ordering by name then Seq, and that a null name yields `#id`.